In the image picker scroll list, reused child elements keep navigation links from their earlier bindings. Each rebind adds more left/right neighbours, so moving left or right with a controller can jump to stale elements. Each child should lead only to its current neighbours.

Right now the binding loop in ScrollListElementImagePicker refreshes each child's ImagePickerSubElementComponent. It then appends the neighbouring Selectable to the child's DynamicNavigation OnLeft list when i > 0, and presumably does the same for OnRight. The children in _childs are reused across bindings and the lists are never emptied, so every rebind stacks further entries. The old comment even says so. After a few refreshes a child carries links to elements that are no longer its neighbours.

The simplest fix is to clear OnLeft and OnRight on each child before the conditional adds. Then the first child ends with no left link and the last with no right link, as intended. I'd rather not dedupe or check for existing entries, because an old but still present neighbour would remain wrong. DynamicNavigation might take other links from elsewhere, and whether anything else fills these lists still needs a look. The repeated GetComponent calls could be cached, but that's cosmetic. A test should bind the same picker twice with different item counts and assert that each child's OnLeft and OnRight hold at most one entry, pointing at the adjacent child.